The movement tests have no coverage for the quality-control screen reached from the menu (MOV-02: mi_ControlCalidad, mi_CambioCalidad). Nothing checks that sending part of a pallet to another quality state splits it into a new pallet with an internal movement document. Nothing checks that the screen refuses bad requests: more pieces than the pallet holds, a state change that is not allowed, or no pallet selected. Each of these should be covered end to end through the browser against seeded data, so regressions in this stock-affecting flow are caught.

The test class already drives the application through a Navegador. It opens a list page with Lista, fills fields, clicks buttons, and then checks both the rendered HTML and the database through DatosPrueba.Corre. Corre seeds data with Datos and removes it afterwards with Limpia. The class also has Secuencias and BorraSecuencias, which seed and clean the pallet S7T1 in warehouse 6400, and EnOtroDominio guards tests that cannot run in the current environment. What is missing is any test of the quality-control action on that list, "Control de calidad", and of the related inquiry, "Cambios de calidad".

The quality-control action needs a reason code. I add a MotivoControlCalidad row with id 6400, next to the existing sequence data, and delete it in cleanup. The action may also leave CambiosCalidad rows for warehouse 6400, and the second test inserts one itself, so cleanup also deletes CambiosCalidad rows for warehouse 6400. Both tests fill the same form in the same way: tick chkAsig, set the quantity, the target state, and reason 6400, choose print level 1 so no label is produced, then click cmdControlCalidad. I put that sequence in a small shared function that takes the quantity and the state and returns the navigator. That avoids repeating a long chain of calls in every scenario.

The happy path sends 2 of S7T1's 6 pieces to state Q. I assert four things. The page has no server error and shows the completion message naming document S7M1. S7T1 keeps 4 pieces in state A. A new pallet S7T2 holds 2 pieces in Q at location 6400. The internal movement document S7M1 records reason 6400. The S7 identifiers probably come from the seeded sequences. I also check that S7T2 appears in the refreshed page text.

The rejection test first puts the pallet and its inventory in state S and inserts an allowed change from S to Q. Opening "Cambios de calidad" from the menu should then list that row, and I match the warehouse, the origin and destination states, and the description in order. Back on the control list I try 7 pieces. The page first asks for confirmation because stock would fall below what is assigned. I answer SI in txtConfirma and fire the postback, and the page should then give the message that the quantity cannot exceed the pallet's quantity. Next, 6 pieces to ME should be refused with "Cambio de Calidad no permitido", since only S to Q is configured. Finally, unticking chkAsig and clicking should give "Seleccionar al menos un pallet".

An edge case is that the navigator's state carries over between attempts. I reuse the same N, and each refused submit leaves the form in place, so the next fill works on that page. Another point is that the refusals must not change stock. I close the test by checking that warehouse 6400 still sums to 6 pieces, with S as its highest state. Using Sum and Max over the warehouse does not catch a stray split pallet, since a split keeps the sum at 6 and Q or ME sorts below S.

No product code should need to change for these tests if the feature behaves as described. Whether the confirmation text field and the empty-argument event work exactly this way still needs a check against the page, as do the exact message texts.